The setup routine that builds the 26 drive panels, with their labels, icon panels, timer boxes and timer buttons, tracks creation failures in a local named `flag0`. That name says nothing about what the variable means. Anyone reading the many guarded loops has to go back to the declaration comment to learn that they stop once any control fails to construct. The variable should have a name that states its purpose, so the loop conditions read clearly. Behaviour must not change: the same controls are created, configured, placed and added, in the same order.

The routine creates six arrays of controls in six separate loops, indexed 1 through 26: `DrivePanels`, `DPiDriveLabel`, `DPiIconPanel`, `DPiTimerBox`, `DPiTimeDecBtn` and `DPiTimeIncBtn`. Each creation is wrapped in try/catch. The catch sets `flag0` to 1, and although `++i` sits inside the try, the loop then ends on its `flag0 == 0` test instead of retrying. The configuration loops for labels, icon panels, timer boxes and the two button kinds check the same condition, and so does the final loop that suspends layout and adds each `DrivePanels[i]` to `Controls`. The comment above the declaration already explains the intent: the variable becomes 1 if any creation throws, and nothing after that point is configured or added.

The trouble is only the name. `flag0` reads like a leftover placeholder. It shows up in every `while` header and once more in the `if` inside the last loop, so a reader meets it about a dozen times without being told what it guards. `errorfound` says exactly what the value 1 means, and conditions like `errorfound == 0` then read as "no error so far". This fits the work going on alongside it: `IRango` in the comma-split range parser becomes `isRange`, and the misleading "player" comments on `p` and `j` in the two search routines now describe a first-character hit position and a text position.

The code invites larger changes, and I am leaving them alone. The variable could be a `bool`, the six creation loops could share one try block, or the routine could return at the first failure. The inner `if (errorfound == 0)` in the placement loop is redundant, since the `while` header already tests it. Each of these would change the structure and make a naming cleanup harder to review, and an early return would also change what the rest of the routine does after a failure, which I have not checked. Keeping the `int` and the 0/1 values means the change cannot alter behaviour. The declaration comment stays accurate as written.

The main risk is missing an occurrence or clashing with another name. A stray `flag0` would fail to compile, so that case is caught automatically. A clash matters more: if `errorfound` were already declared as a field or another local in this method, the rename would either fail to compile or, with a field, silently shadow it. I'll search the class for the new name before committing. The `col` and `row` resets between loops, and the layout numbers in the column comment (1–9 at x 2, 10–18 at x 195, 19–26 at x 388), are not part of this change.

Nothing else has to change for this rename to work, because the variable is local to the routine. The sibling renames of `isRange` and the comment fixes in the search routines are independent. They only need the same care: every use of `IRango` in the parsing loop must move to the new name together.

For verification, the method has to compile, and the form has to come up with all 26 drive panels and their child controls laid out as before. A test that forces a creation failure would confirm that later loops still skip their work once the variable is set, but that path is hard to trigger. Probably a build plus a visual check of the form is enough for a rename this contained.